The study header expander misbehaves in several ways. After it is disposed, edits to a study's notes still flow through its notes editor. Re-initialising it for a new active study stacks up duplicate change handlers on the name, notes and date editors. The study buttons ignore the per-study colours that the case supplies and list studies that are not in that colour map. The duplicate-classification check throws when some other studies lack a configuration or projection. All of these should be fixed so the control cleans up fully, shows the supplied colours, and tolerates incomplete studies.

`Dispose` unhooks the expander events and the `TextChanged` and `ChangedDate` handlers for `NombreEstudio` and `FechaEstudio`, and it clears their bindings. It leaves `ObservacionesEstudio` out entirely. Yet the setup code binds that editor two-way to `Study.NotesProperty` on the active study and attaches `ObservacionesEstudio_TextChanged`. So once the control is disposed, the notes box stays bound to the study and its handler still runs. The fix is to treat it like the other two editors: detach its handler and clear its bindings. I also update the comment so it says notes are covered.

The setup path, probably `InitializeExpanderCase`, sets new bindings each time the active study changes. That part is harmless, because `SetBinding` replaces the old binding. The `+=` on the three change events is different: it adds another handler on every call. After a few study switches, one keystroke fires the same handler several times. I could track whether the handlers are already attached, but that means a flag that `Dispose` would also have to reset. Putting a `-=` just before each `+=` is simpler and idempotent. Removing a handler that is not attached is a no-op, so the first call works too.

In the study button loop, the code already reads a `Dictionary<IStudiable, Color?>` from the "Estudios" property through reflection and stores it in `colores`. Then it never uses it. It walks every study from `GetStudiesList()` and takes `estudio._lastColor`. The map is what the caller meant to show, so I filter the studies to those it contains and take their colour from it. When the property holds null or something else, `colores` is null. In that case I keep the old behaviour: show every study and use `_lastColor`. The filter makes the indexer lookup safe, because every key it reaches is in the map. A colour of null in the map passes straight through as `lastColor`, as a null `_lastColor` would. I should check that the code downstream of `lastColor` already copes with null. `property` itself can still be null if the type has no such property. That is outside this change, but worth a look.

The duplicate-classification block guards with `Any(e => e.Configuration != null && e.Configuration.Projection != null)`. That only proves at least one study qualifies. The `GroupBy` that follows dereferences `Configuration.Projection.Guid` for every study, so one incomplete study throws a null reference. I apply the same predicate as a `Where` before grouping. Studies with no projection cannot share a classification anyway, so leaving them out of the duplicate check is correct. The outer `Any` guard can stay.

The remaining risk is ordering in `Dispose`. I unhook `TextChanged` before clearing bindings. Clearing a binding can reset the text, and that reset should not trigger `ObservacionesEstudio_TextChanged` on a control that is going away. The name and date editors already follow the same order.

Tests should cover several cases. After `Dispose`, changing the study's notes must not change the notes editor, and typing in it must not call the handler. Initialising twice and then typing once must call each handler exactly once. With a colour map that holds a subset of the studies, only those studies get buttons, each in its mapped colour. With no map, every study appears with its last colour. Finally, a mix of studies with and without projections must run the duplicate check without throwing and still report real duplicates.